The test checking that DouglasPeuckerAngleDist ends with epsilon 0 blocks a test thread through Task.Wait and then reads .Result. This is awkward in xUnit and easy to misread. The check should be async, still fail if the run takes longer than five seconds, and still assert that all five points are kept.

Right now the theory Reduction_drops_a_point_near_the_line_and_keeps_one_far_off is synchronous. It runs the epsilon-0 reduction on Task.Run, asserts that all.Wait(5000) returns true with the message "epsilon 0 must end", and then reads all.Result.Length and expects 5. That blocks a thread while it waits. It also splits the timeout check and the result read across two statements. If the wait were ever dropped, .Result would block with no limit, and a failure inside the task arrives wrapped in an AggregateException.

I'll make the method async Task and await Task.Run(...).WaitAsync(TimeSpan.FromSeconds(5)). The limit stays five seconds. A hang now shows up as a TimeoutException rather than a failed Assert.True, and an exception thrown inside the task surfaces directly. I lose the custom message, so I'll add a short comment saying that epsilon 0 keeps every point and must end. The first assertion on kept stays as it is, and both InlineData cases still apply. The test should continue to pin down that the result has exactly 5 points.